Two problems with the button editor's selection. When a page assigns an object that has no display text, the text the page has already put in the field is wiped out. And when a form reset clears the editor's EditValue, the chosen object and its Id are left behind, so a stale selection can be read or saved after the reset. Both should behave sensibly.

Right now the Value setter always assigns Text from TextOf(value), or an empty string for null, while _SettingValue is true. After that it sets Id and raises OnValueChanged. An object with an empty text field therefore blanks out whatever text the page had written. I'll only write Text when value is null or its text is non-empty. Null still clears everything, and Id still comes from IdOf in both cases. The second problem comes from resets going through EditValue, which never touches _Value or _Id, so the display empties but the selection stays. I'll override EditValue: pass the value through to base, and when it is null or an empty string, call Value = null. That reuses the existing clearing path, including the event, rather than duplicating it.

The guard matters. Value assigns Text, and that probably reaches EditValue, so I skip the clear when _SettingValue is set to avoid recursion. I also skip it when nothing is held (_Value is null and _Id equals 0), so a reset doesn't fire a pointless OnValueChanged. Tests should cover three things: an object with empty text keeps the page's text, an empty EditValue clears Value and Id and raises the event once, and setting Value itself doesn't trigger a self-reset.